The Chart Preferences, Performance Options and Custom Columns menu items are supposed to open the preferences window on the matching page: charts, throttling and grid columns. Today the window opens but not on the requested page. The correct page should be selected when the window appears, so each shortcut actually takes the user where its label promises.

Each of the three handlers, MenuItem114_Click, MenuItem62_Click and MenuItem80_Click, currently creates a throwaway Preferences form. It takes a TabPage off that form, passes it to showPreferencesPage and then disposes the throwaway. showPreferencesPage builds a second Preferences instance and assigns the foreign page to its TabControl1.SelectedTab. That page belongs to a different form's tab control, so the selection cannot land on the right tab of the visible window, and the page's owner is disposed right afterwards. The root problem is that the caller names a page on an instance it doesn't own.

My fix is to have showPreferencesPage take a selector, a Func(Of Preferences, TabPage). The helper applies it to the form it actually shows, so each caller becomes a lambda such as Function(f) f.TabPage9 and no throwaway form is needed. The selector runs once, against the form being shown. Passing an index or tab name would also work, but it would be more fragile than referring to the typed page fields directly. I also move the SelectedTab assignment to after Show, probably so that any Load-time logic that resets the selection doesn't override it; that is worth confirming in Preferences. A check should open each menu item and confirm the expected tab is active and that only one preferences window is created.